The IEdiManager2 interop interface does not expose the `count` and `EdiCatid` properties. Early-bound callers using it cannot read them, and later members probably land on the wrong vtable slots. The interface should expose both properties and match the COM layout.

Right now the IEdiManager2 declaration goes straight from GetDescriptionFromGuid to Item (DispId 0) and then to the config member. It has no `count` property and no `EdiCatid`, though IEdiManager already exposes `EdiCatid`. The CLR builds the vtable from declaration order. If the native interface has these getters, every member after the missing ones is probably shifted by one or two slots. Late-bound IDispatch calls would still work, because DispIds resolve by number, but early-bound calls would not. Casting to IEdiManager to reach `EdiCatid` would give callers that value but would not fix the slot layout.

So I am declaring `count` as DispId 3 between GetDescriptionFromGuid and Item. I am declaring `EdiCatid` as DispId 5, a BStr, after Item and before the config member. Both positions still need checking against the native interface definition. The coclass implements several manager interfaces, so it also needs explicit extern implementations of IEdiManager2.count and IEdiManager2.EdiCatid, like the existing IEdiManager members. A test should read both properties through IEdiManager2 and check that `EdiCatid` agrees with the value read through IEdiManager. It should then call Item and the config member to confirm they still reach the correct slots.